Two test files each work out a free six-digit document number for organisation 1's 2026 documents in their own way. The claims tests have a private copy that adds a random 10–99 to the highest numeric document number. The policy helper elsewhere adds 1–99 and writes the query in upper case. The two will drift further apart, and whoever fixes one will miss the other. I want one shared way for any test to get a free document number for a given header table, and both places should use it.

Right now the claims test class has a static FreeDocNo(table). It reads nvl(max(to_number(document_no)), 0) from the table for org_id 1 and document_year '2026', keeping only document numbers that match ^[0-9]{1,6}$. It adds new Random().Next(10, 100) and formats the result with "D6". The Policy constructor in another test file runs the same query against IL_DOC_HEADER_T inline, but it adds Next(1, 100). So the same rule lives in two places with different gaps, and nothing ties them together.

The shared Db helper already holds Scalar and Execute, so I'm moving FreeDocNo there as a public static. It keeps the Next(10, 100) offset. The claims tests then call Db.FreeDocNo for both tk_doc_header_t and il_doc_header_t, and the Policy constructor calls Db.FreeDocNo("IL_DOC_HEADER_T"). The one change in behaviour is that Policy's smallest gap grows from 1 to 10. I think that's fine, and it probably helps: a bigger gap leaves room for numbers the code under test assigns itself as max + 1. The table name is concatenated into the SQL, which is fine because only fixed literals from tests are passed in. The upper-case table name should match the same table as long as the database folds unquoted identifiers to one case. I'm relying on that rather than checking it.

One edge case stays as it was. If the highest number is near 999999, the sum runs past six digits and "D6" will not cut it back. The documentation comment moves across unchanged. To check the move, the existing claim registration tests and the tests that build a Policy should still pass, with document numbers that are six digits and free in their table.